When a Record is garbage-collected, its finalizer empties the item list. A caller that took the list through the RecordItems getter and let the Record go can find its items vanishing without warning. Finalization should leave any list a caller still holds untouched.

Today ~Record calls DeleteRecordItems and then sets _RecordItems to null. The RecordItems getter hands out the same list instance, so anyone who keeps that list after dropping the Record loses its contents once the finalizer runs. The existing doc comment admits the list may be shared. The same finalizer exists in the WebService Record class, so both need the fix. I will drop the DeleteRecordItems call and keep only the null assignment. Returning a copy from the getter would also avoid the sharing, but it would change what callers get everywhere, while clearing in a finalizer does nothing useful: the GC reclaims the items anyway. I also need to rewrite the doc comment so it says the finalizer only drops its reference.

The test builds a Record in a helper marked NoInlining, so the Record is surely unreachable once the helper returns, and the test keeps only the returned list. Then it forces GC.Collect and WaitForPendingFinalizers and asserts the list still has its single item.